The hand-written coroutine classes that drive cosmetic attachment have opaque names. They are called `it` and `ik`, and they carry fields named `dmn` and `dki`. Anyone reading the reconciliation step or the hat step has to guess what each class and field means. I'd like these renamed to descriptive French names that match the rest of the file, such as `etat`, `courant` and `etape`. Behaviour must not change. This is purely so the enumerators can be maintained and debugged without first reverse-engineering what each piece stands for.

The `GaranceSurLeCoin` chapter holds a private sealed enumerator, `it`. It implements IEnumerator<bool> and steps a reconciliation: `Avancer` switches on `etat`, `Conclure` remembers the slug only when the slot is really occupied, and `LibererLIdentite` resets `etat` and clears `identitePourLaPose`. It reaches its owning CosmeticAttach through a field called `dmn`. The `ChapeauEnChemise` chapter has a partial class, `ik`, whose Current getters return `dki`. The surrounding members already read clearly (`etat`, `courant`, `clef`, `etape`, `travail`), so these short names are the only unclear spots.

I'll rename `it` to `ReconciliationPasAPas` along with its constructor, `dmn` to `attache`, and `ik` to `ChapeauPasAPas`. For `dki` I'll use `courant`, because it plays exactly the role `courant` plays in the first class: the value handed back by Current. Since `ik` is partial, the field itself and the rest of the class live in another part. The class name, the field declaration and every use of `dki` in that other part have to change too, or the build breaks. Wherever these enumerators are instantiated, probably some method that returns `new it(0)` and assigns `dmn`, `type`, `anchors` and `travail`, the call site needs updating as well. `genere` and the other public fields keep their names.

A pure rename is the right scope. Restructuring these into compiler-generated iterators with `yield` would be tempting, but it risks subtly changing the disposal and state behaviour that `Dispose`, `LibererLEtape` and the `etat = -1` reset rely on. Nothing here is serialized by name as far as I expect, but reflection or string references to `it`/`ik` still need a look. A test should drive the reconciliation to completion and confirm that the slug is retained only when the slot is occupied, and that `identitePourLaPose` ends up null.